Several public members of BagDB have misspelled or misleading names. V_tartGameBagDT is missing its S. V_gcmBagTex drops a letter. V_m_gcmBagBtn leaks the field prefix. F_GetRankByIndex returns a gift bonus, not a rank. F_GetGiftById takes a parameter called index even though it is a bag id. These names mislead callers, and they should be renamed to say what they mean.

Today BagDB exposes several properties and methods whose names don't match what they return. V_gcmBagTex returns m_gcmBagText, and V_m_gcmBagBtn carries the field's m_ prefix into a property name. V_tartGameBagDT is probably a typo for a StartGameBag property, like its neighbours. F_GetRankByIndex returns a BagBonus from V_BagBonusList, or null when index is not less than the list's Count. "Rank" is probably left over from copied code. F_GetGiftById's parameter is named index, but it is sent as the "bid" field of the getCollectGift request, so it is a bag id. I'll rename each one to match its value: V_StartGameBagDT, V_gcmBagText, V_gcmBagBtn, F_GetBagBonusByIndex, and bagId for the parameter. Renaming is cleaner than adding aliases, because aliases would keep the wrong names alive.

Bodies and behaviour stay exactly the same. Callers must be updated: GameSysErr_pre reads the gcm text and button properties, and BagInfo_pre and FriendInfo_pre call the index lookup. I still need to search the project for uses of V_tartGameBagDT and any named-argument calls to F_GetGiftById. A full build is the real test here. It should compile with no references left to the old names.